Four things in the watchlist app misbehave. If the database cannot be opened at start, the main window shows the error but then carries on, and can fail or overwrite the saved column layout. The red, yellow, yellow-green and green filter choices are not remembered between runs. Importing a broken XML file in the options dialog leaves the dialog without the user's own database. Pasting an https product link gives no product code. The app should end cleanly and keep the layout, remember the filters, keep the database after a failed import, and accept https links.

Start-up first. In frm_main's Load, a failure to open the database lands in a catch that only calls MessageBox.Show and then falls through to the rest of Load. After that, frm_main_Shown sets canUpdate and calls ReloadList against a null fDataBase. When the window finally closes, frm_main_FormClosed goes through its normal save path and writes the list's layout back over the settings, even though the layout was never properly built. I will make the catch close the form and return. I will also have both Shown and FormClosed return at once when fDataBase is null, because Shown can still fire after a Load that called Close. Checking fDataBase is simpler than adding a separate flag, since it is exactly the state the other handlers depend on.

For the filters, the designer sets each colour item's Checked from the matching setting, such as showRed, and then sets CheckState to Checked. The second assignment overrides the first, so every item always starts checked. On top of that, the click handlers only flip Checked and never write to the settings. I will swap the order in the designer so the saved value is applied last. Each of mnu_red_Click, mnu_yellow_Click, mnu_yellowGreen_Click and mnu_Green_Click will also store its new state in its setting. The existing save-on-close path probably persists these settings along with the rest, but I still need to confirm that.

For the import, btn_import points fDataBase at a freshly opened file and only switches back on success. A parse error in a broken XML file escapes through the finally block with fDataBase still on the new file, which stays open. I will keep the owner's container in a local before the swap. In a new catch I will close the new container if it is different from the owner's, put the owner's back, and show the error. The new file has to be closed so that it does not stay locked.

For links, GetAsinFromUrl only accepts an http:// prefix and starts scanning at index 7. I will also accept https://, and start the scan two characters after the first "//" so both prefixes line up at the domain.

In the test file, I will add a case that saves a layout and then points dbPath at a directory with a folder named AmazonWatchList.db inside it, so opening the database has to fail. The test answers the message box with OK and pumps messages until the form is disposed. It then asserts that no thread exception was raised, that the form is gone, and that frm_main_lv_header is unchanged. The two-process round trip will click mnu_red in the first run and check in the second that it is unchecked. That check probably relies on showRed defaulting to true, which I should verify.

The import test will feed a truncated XML file, answering Yes to the confirmation and OK to the error. It then asserts that the dialog's fDataBase is still the same object as the test's container, and that new.db can be opened and closed, which shows it is not still held. I assume new.db is the name GetNewDbFilename hands out, and that still needs a look. Finally, the https data row will now expect the ASIN B000000001 instead of an empty string.